In LinkRecords, the parameters are named `o` and `x`, which says nothing about what they hold. Anyone reading the method has to trace back through the branches to learn that one is a list of records to link and the other chooses the kind of record. The method should read clearly on its own, with no change in behaviour.

LinkRecords takes a Contact `c`, an object `o` and a RecordType `x`. It returns early when `o` is null. Otherwise it checks `x` against Company, Group and Opportunity and casts `o` to List<object> inside each branch. For a company it links only the first entry and updates the contact. For groups and opportunities it loops through the list. Failures, including cast failures, are logged and swallowed. The one-letter names hide all of this. I'm renaming `o` to `records` and `x` to `recordType`, and nothing else changes. The null guard, the casts, the branch order and the exception handling all stay exactly as they are. I'm leaving `c` alone because its Contact type already makes it clear, and I'm keeping this change small.

A parameter rename inside a private method does not change its signature, and callers pass arguments by position, so nothing else in the file should need editing. I'll still search for any named-argument calls to be sure. This is a pure rename, so no new test is required. If there are existing tests that exercise the company, group and opportunity linking, they should still pass unchanged.